The exporter's write path carries small bits of noise. There is a redundant cast to long on the .eml byte count, and a temporary variable that exists only to read the output file's length once. Tidy these so the code reads cleanly, with no change to behaviour or to the sizes returned.

In FileTreeExporter, the .eml branch writes the fetched MIME bytes and returns the length of the byte array through an explicit (long) cast. That cast adds nothing, because the result goes back as a long either way. The MSG branch converts with Converter.ConvertEmlToMsg inside using blocks. It then builds a FileInfo in a local named fi, only to return fi.Length. I am dropping the cast and returning new FileInfo(file).Length directly.

The ordering matters and has to stay as it is. The length must still be read after the using blocks have closed the destination stream, as the existing comment says, so that the size reflects the flushed file. Inlining the expression keeps that ordering. I am not folding the size into the stream or computing it from the MIME, since the converter output differs in size. A test should pin that the .eml size equals the MIME length and the .msg size equals the on-disk file length.